The detailed order report has to show, for each order line, what its deliveries took. Lines with no delivery must show zero, not null. The report runs on MSSQL, Oracle and other databases. Today the shared library gives no portable way to write "this value, or a default when null" in report SQL.

The shared unit already gives per-database SQL pieces chosen from VTTipi(). The one near here returns the current date as CAST(GETDATE() AS DATE) on MSSQL, TRUNC(SYSDATE) on Oracle and CURRENT_DATE otherwise. The new detailed order query left-joins a summed STHAR subquery of deliveries. Order lines with nothing delivered get null TESMIK and TESTUT, and those nulls would break the sums and the remaining-quantity columns. The report needs a null-replacement function that works on each server.

I'll add a sibling helper of the same shape. It returns only the function name: ISNULL for MSSQL, NVL for Oracle, COALESCE for the rest. The caller then writes name(TESLIM.TESMIK, 0), much as SQL text is built around these helpers elsewhere. Every call site must pass exactly two arguments, because ISNULL and NVL take only two. Tests should pin down that an undelivered line shows 0 delivered and its full remainder, and that totals add up across lines.